Setting and deleting object relations checks only that the object exists in the caller's system. It never checks whether the caller may edit that object's relations. Users without relation-editing rights can change links. Both operations must reject such callers with an access-rights error.

In SetObjectRelations and DeleteObjectRelations the code loads the source object and throws ObjectNotFoundException when its Systemreference differs from ValidatedRequestContext.SystemReferenceId. It then goes straight on to resolve the object type and work through the relation IDs. An accessRights value with an EditObjectRelations flag is in scope, so I check that flag right after the system-reference test. If it fails I throw InsufficientAccessRightsException with the method name and sourceObjectId. Placing it after the not-found test means objects from another system still report "not found".

Deletion can also run from internal, non-user code paths, which probably clean up relations when an object is removed. There I apply the check only when ActiveUserSession.CurrentExecutionContext is ExecutionContext.UserContext, so system-driven deletes don't fail. Set gets the check unconditionally. I still need to look at how accessRights is populated and whether callers of set run outside user context. Tests should pin down three things: set throws for a user lacking EditObjectRelations; delete throws in user context but succeeds in non-user context; and an object from another system still yields ObjectNotFoundException.